The image/document migration to Mongo can silently destroy data. If uploading one record's binary content fails, the field's column is still nulled and converted, and the record is left with no content and no Mongo reference. If anything fails after a column has been cleared, the error is logged and the transaction is still committed. The migration must never commit a state where binary data has been removed without a valid Mongo id replacing it. A failure should roll everything back cleanly rather than crash during the rollback itself.

Right now the method opens the connection, starts a ReadUncommitted transaction on m_Trans, and loops over the configured fields. For each field it reads the varbinary rows into MstData and uploads each one through SaveDocToMongo. Then it runs a batch that nulls the column and alters it to varchar(200), and runs the accumulated per-row updates that write each UniqueId back. Each field sits in its own try/catch that only logs, so the loop continues and the outer code later commits. When SaveDocToMongo returns an empty string, UniqueId is simply left unset, and the update writes an empty value over a column that has already been nulled.

That gives two separate ways to lose data. First, a failed upload is not treated as a failure at all. I will throw when uniqueId is empty, naming the ObjectName. Because every upload happens before the alter batch, that exception reaches the per-field catch before anything has been cleared. Skipping that field and moving on is fine then, because its data is untouched. Second, if the alter batch or the per-row updates fail, the column may already be nulled inside the open transaction. Committing that state is exactly what must not happen. So I track a local flag, set just before the clearing batch executes, and rethrow from the per-field catch when it is set. The outer catch then rolls back the whole transaction and records Error.

I considered rethrowing every per-field failure. That would be simpler, but one unreadable field would then block migration of all the others. A failure before clearing is harmless, so the existing log-and-continue behaviour still makes sense there. I also considered checking for empty ids only when building the updates. That is too late, because the clearing batch has already run by then. The check belongs right at the upload.

While reading the update loop I noticed that UpdateQry is appended with += and never reset inside the field loop. It is probably declared outside it. The second field's batch would therefore replay the first field's updates as well. I will reset it to empty before building each field's batch.

The rollback path also needs hardening. m_Trans is a member, so it can still hold a transaction from an earlier call. If m_dbCon.Open() throws, the catch would then roll back a stale object, or dereference null on a first run. I will null it at the start of the attempt. In the catch, I will roll back only when m_Trans is non-null and its Connection is non-null. A transaction that has already committed or rolled back has a null Connection, and calling Rollback on it would throw and hide the original message in Error. Other callers and the finally block probably need no change, but I should confirm that finally does not also touch m_Trans in a way that assumes it is non-null.

A test should show three things. First, a simulated empty id from SaveDocToMongo leaves that field's column and data unchanged, while other fields still migrate and commit. Second, a failure injected after the clearing batch rolls back everything, including columns of fields that completed earlier, and sets Error. Third, with two or more fields, each field's update batch contains only its own rows. It would also be worth checking that a failure to open the connection reports the real error rather than a NullReferenceException.